The comments on the public IParseContext interface say ChangeNumber is a buffer revision and that SetRevision records the parsed revision. That is not how the parser uses them. Anyone implementing the interface from those comments will pass the wrong values. The documentation should describe what the members actually mean.

Today the summary of IParseContext says ChangeNumber identifies which buffer revision a parse applies to. The comment on SetRevision says it lets the parser record the revision it actually parsed. In practice the parser reads ChangeNumber as the line and LineNumber as the column. It calls SetRevision to move the request's column, up to the caret. The names and comments both point toward revisions, so an implementer following them would feed a revision counter where a line is expected. The result would be parses at the wrong position rather than a visible failure.

I am correcting the comments rather than renaming the members. IParseContext is public, so renaming ChangeNumber, LineNumber or SetRevision would break every implementer and caller. I still need to check other places that describe these members, and callers that may rely on the old reading. ColumnNumber keeps its name, and its role next to LineNumber needs a look so the comments don't contradict each other. A test could pin the mapping: a context whose ChangeNumber and LineNumber give a known line and column should be parsed at that position. After SetRevision, the column should move but not past the caret.